When a Freshdesk ticket is created with an attachment, it goes as a multipart request. Accented characters in the subject or description, such as "Crème" or "Qualité réduite", have to reach Freshdesk exactly as typed. Otherwise non-English support tickets come through garbled. Add a test that pins down this behaviour.

Passing a file path to CreateTicket on the facade sends the ticket as multipart form data. Each field (subject, description and so on) becomes its own part. The existing tests in FreshdeskFacadeTests probably cover only ASCII text, so nothing checks the encoding of those form parts. If a part ends up in a single-byte or escaped form, accented names and sentences would be mangled and no test would notice. I still need to confirm whether the multipart builder sets UTF-8 explicitly.

The test writes a throwaway temp file so that the multipart path is taken. It creates a low-priority Bug ticket with accented subject and description, and then deletes the file in a finally block. It takes the single recorded request from the fake server and reads it as text, so it depends on the server decoding the body as UTF-8. The assertions match the subject and description parts' name header, the blank line, the exact accented value and the trailing CRLF. That fixes both the bytes and the part boundaries, not just a loose substring. No production code needs to change unless this test fails.